Several handlers in the game manager scripts allocate an object, collection or dictionary and then immediately overwrite it, or build a request dictionary and throw it away before sending. This wastes allocations in per-item UI code and makes readers wonder which instance is actually used. Each of these spots should create only the object it uses, while sending the same requests and behaving the same as now.

In the user list click handler, a dictionary is created just before the parameters are built. It is then replaced by a fresh Dictionary<string, string> right before "jsonData" is added, and only that second one reaches callAPI("getUserDetailInfo", ...). The comment already says the first dictionary is discarded, so the fix is to drop the reassignment and add "jsonData" to the first one. Removing it is only safe if that first dictionary is still empty when "jsonData" is added. If it is shared across list items or loop iterations, a second Add of "jsonData" would throw, or stale entries would be sent. So I need to confirm where `dictionary` is declared and that it is fresh for each item. In the detail handler, voUserListHome is set to a new VOCommonCode and then overwritten by JsonMapper.ToObject<VOCommonCode>. ToObject always returns its own instance, so declaring the variable at that assignment changes nothing.

The same two patterns appear in other files: a pre-built VOCombatPlane, VOUserInfo or list replaced by ToObject, and jParams/dic rebuilt right after being made. An unused JsonData parse and dictionaries built but never sent can simply be deleted. Tests should check that the getUserDetailInfo body has exactly one "jsonData" entry, and that opening several users' details in a row still works without errors.